The postgame tests check for stray alerts by creating game monitor objects directly, such as MinesMonitor, CampsMonitor and NoTreesMarkedMonitor, and asking whether each is active. These checks should instead verify that the test host has raised no alerts at all. A broad check catches any unexpected warning, not only the few monitors the tests name.

Right now the finished-mine test asserts `new MinesMonitor().IsActive()` is false, and the woodcutter test does the same for `CampsMonitor` and `NoTreesMarkedMonitor`. A monitor built fresh inside a test may not share the state the running game uses, so these checks could pass without telling us much. They also only look at the monitors someone thought to list. I want to replace each of them with `Assert.Empty(GameHost.Alerts)`. That asserts nothing was raised at all, so a finished mine or a stocked camp must leave the alert list empty.

With that change neither test file uses `Eremite.Services.Monitors` any more, so I'm dropping the using in both. `GameHost.Alerts` has to collect every alert the game posts, and I still need to check that it does and that it is reset between tests. If not, one test's alerts will leak into the next test's empty check. In the mine test the check runs before `PlaceOre` and the overlay, so it still tests the finished-mine state by itself.